Two test classes that exercise LocalParamManager each carry their own copy of the setup and teardown. Each copy points the manager's settings files at a fresh temporary folder, clears the cached config, and deletes the folder afterwards. The duplication invites drift. The setup should live in one place that any test touching local settings can reuse.

Today ConfigSystemSettingTests and LocalParamManagerTests each implement IDisposable with the same code. The constructor creates a GUID-named folder under the temp path and sets LocalParamManager.ConfigFile and CulturesConfigFile to LocalParams.xml and CulturesConfig.xml inside it. It then nulls Config so the next load reads the files. Dispose nulls Config again and deletes the folder recursively. The only difference is the folder prefix, "weltevia_config_" versus "weltevia_localparam_", which has no effect on behaviour.

I'm pulling this into an abstract base class with a protected constructor and a protected _dir field, so subclasses that reference the folder still can. I'm choosing a base class over an xUnit class fixture because a fixture is shared across a class's tests, and each test needs its own fresh folder. The [Collection("LocalParamManager")] attribute stays on each test class, and I'll document in the base that derived tests must belong to that collection, since the manager is static. The existing tests should pass unchanged. That is the check.